The companion AI script has accumulated noisy constructs that make it harder to read: redundant parentheses in comparisons, a negated equality check where an inequality would do, fully qualified random-number calls, and pointless explicit exits at the end of coroutines. A related menu script also contains an empty conditional that does nothing. I want these tidied so the code reads plainly, while the companion's behaviour (targeting, strikes, blood effects, hit sounds, walking and coroutine timing) stays exactly the same.

Right now the protector compares the passed transform against its parent with extra parentheses around each operand, tests the closest target with `!(this.closest == null)`, spells out `UnityEngine.Random` three times in the strike code inside `Update`, and ends three coroutines with a bare `yield break` as their last statement. None of this changes behaviour; it is just clutter. Since `closest` is probably a Transform, both `==` and `!=` go through Unity's overloaded operators, so rewriting the negation as `this.closest != null` keeps the destroyed-object handling identical.

The trailing `yield break` is redundant only if each method is still an iterator without it, meaning it still contains a `yield return` somewhere. The path loop clearly does, via `yield return this.astarWait`. For the coroutine that ends by assigning `delFunc` to `Walk`, and the one that ends by clearing `firing` and calling `CheckTargets`, I need to confirm there is an earlier `yield return` in the body; otherwise dropping the exit would turn them into plain methods returning IEnumerator and the compiler would complain. Shortening `UnityEngine.Random` to `Random` is only fine if nothing else in scope, such as a `using System;`, makes the name ambiguous, so I need to check the file's usings.

In the menu script, the `PlayerPrefs.HasKey("cash")` check has an empty body, so it can go without affecting the following `aSource` lookup or the save initialisation. There is no logic to test here beyond compiling cleanly; a quick play check that the companion still finds, swings at and damages enemies, plays hit sounds and spawns blood would confirm nothing moved.